Free play should show the portals after every level load. A Stolen mission entered from the school should reload into its book's scene, resume there with the portals hidden, and return to free play once it is left. Today free roaming is not treated as "no mode pending" after a load. The school test harness also cannot build a non-school level that has a task root, so this flow cannot be tested.

Today `E_GameMode.NONE` sits past the last mode, so "no mode pending" and `Normal` are different values. After a level load, free roaming probably does not count as having nothing to enter, and the portal visibility likely depends on that. I am making `NONE` equal to `Normal`, so free play means no pending mode after a load. The first ordinal is kept at 0 because `ModeManager.ModeType` starts at its default. Any switch or dictionary that uses both `NONE` and `Normal` as separate keys now collides, and I still need to check for that.

The test loads the ground level through `LoadSchool`, and that helper only builds the school hierarchy. A Stolen mission resuming there likely looks for a "Task" root under the game manager. So when `Application.loadedLevel` is not 1, the helper also creates the "Task" child. The new mode test should check that the portals are visible in free play, that the book is placed at its saved x of 3 with the portals hidden in ground, and that after a fail and a reload into the school the portals are visible again.